When a purchase in the shop fails because the server can't be reached, the Purchases scene should offer the usual Cancel/Retry alert. Retry should try the purchase flow again, and Cancel should take the player back to Main. Today neither choice is handled there, which can leave players stuck.

The Purchases scene's presenter subscribes only to rootLayer's PurchaseReceiver and RefreshReceiver, plus the reward layer's close. Nothing listens to the layer's retry or cancel signals. When the server connection drops during a purchase, whatever the alert's buttons raise goes unheard. I'm wiring RetryReceiver to Refresh, the same path the refresh signal already takes, and CancelReceiver to OnBackButtonClick. That way cancelling behaves exactly like backing out of the shop rather than getting a new exit path.

The test file gets a test alongside the existing purchase tests. It reaches the shop from Main and waits for resource2Text to read "100" so the data is loaded. Then it disposes the server, taps the first resource1 cell and the reward purchase button, and waits for the alert. It checks the buttons read "Cancel" then "Retry", invokes Cancel, and expects Main. Alert lookup lives in the shared Front.AlertButtons helper, so this test and the abilities test use the same code.